The factory method that builds the ExchangeService assigns the fully initialized object to a local variable only to return it on the next line. I'd like that redundant temporary gone so the method reads more directly, with the constructed service and its settings unchanged.

The method first configures the ServicePointManager. It then constructs an ExchangeService with the requested server version and UTC time zone, and uses an object initializer to set the trace flags, a trace listener that depends on verbose logging for "AntivirusMailboxAgent", the timeout taken from _ewsTimeout, and TraceIsLimitedAndSimplified. The result is stored in exchangeService and then returned. Nothing touches the local between creation and return, so it adds nothing. I'll return the initializer expression directly. I'm not turning this into an expression-bodied member, because the ServicePointManager call has to stay first.

Behaviour stays identical: the same constructor arguments, the same property values, the same conditional listener, and ConfigureServicePointManager still runs before construction. The trailing whitespace on the constructor line goes away too. No other code needs to change. Any existing test should still check that the returned service carries the configured timeout and trace settings.